Fetching weather data breaks badly when the weather site misbehaves. If a monthly or yearly page cannot be downloaded, the exception is not handled: the user gets no proper error message and the wait cursor may never come back. If a monthly page comes back but its rows do not line up with the expected months, the update keeps fetching the same year without end. The browser objects used for parsing are also not released on every exit. A failed download should be reported as an error and end the step, and a bad year should be skipped.

The monthly fetch walks year by year, keeping `day` as a year-month value. For each year it builds the `monthly_` URL, calls `wc.DownloadData`, parses the HTML with a `WebBrowser`, and stores one row per month. `DownloadData` has no handler around it, so a `WebException` from an unreachable site escapes the method. The yearly fetch from the `annually_` page has the same unguarded call. Nothing reports the failure through `SetMessage`, and whatever restores the cursor is probably skipped too. That still needs a look, but a test for an unreachable site should confirm the cursor comes back.

The second problem sits in the month loop. `day` only advances with `this.AddMonths( day, 1 )` after a data row is stored, and the old comment says so outright. If the year's table has enough rows to pass the `trCollection.Count <= 12` check but the dates in them do not match, `day` stays in the same year. The outer loop then builds the same URL and downloads the same page again, forever. Retrying does not help, because the site answers the same way every time.

For downloads, I'll wrap `DownloadData` in try/catch on `WebException`. The handler shows `ex.Message` as an error and returns, the same way a database error ends a step. A `finally` disposes the `WebClient` on both paths. I'm not catching every exception type. A parse or database fault is a different kind of failure and should not be labelled a download error. Returning rather than skipping to the next year makes sense here: if the site is down, the next request will most likely fail too.

For the stuck loop, after the month loop I'll check whether `day / 100` still equals `year`. If it does, I set `day` to `( year + 1 ) * 100 + 1`, which is January of the next year. That value fits the year-month encoding the URL already relies on through `year`. The cost is that those unstored months stay missing. A later run starts from the stored maximum, so they are probably not refilled. I accept that as better than an endless loop. When the table does line up, `day` already sits in the next year or past the last month wanted, so the check does nothing or only moves `day` further past the last month wanted.

The `WebBrowser` leaks on the early returns: a missing table, too few rows, too few header cells, and the `else` branch. Each of these needs a `wb.Dispose()` before it returns. In the yearly fetch, `wb.Dispose()` sits inside the innermost `if`, so any page that misses a column leaks it. I'll move it to the end of the method and dispose before the `sunlight == -1` return as well. The hourly and daily fetches elsewhere call `DownloadData` and `WebBrowser` in the same way, so they get the same treatment. The max-date queries that feed the starting point should also be checked for reading the true latest day or month.

Tests should use a local stub site. One points at a port with nothing listening and checks two things: the error message is set and the cursor is restored. Another serves a page that passes the row-count checks but whose rows never match. It answers only a limited number of requests, so a run that keeps refetching the same year fails instead of hanging. That pins down both that the run ends and that nothing is stored for the bad year.